The shared client libraries are being renamed from the Garlelor* namespaces (GarlelorBase, GarlelorClientView, GarlelorViewBox and others) to Modu*. This refund view still imports the old names and calls the wait overlay as TorteRia.Show/Hide, which is ambiguous with the TorteRia namespace it also imports. It needs to build against the renamed libraries, and the refund flow's wait overlay and messages must behave exactly as before.

The file currently imports GarlelorBase, GarlelorClientView, GarlelorConfig, GarlelorControl, GarlelorHandleBase, GarlelorViewBind, GarlelorViewBox, GarlelorHandleOrder and GarlelorHandleDevice. Alongside them it imports TorteRia, which stays. In the refund path it calls OpenCashBox and then TorteRia.Show(this) before RefundInter and RefundExecute. It calls TorteRia.Hide() on each failure branch, in the BaseException catch, and once after success, before ToastView.Show. Since the libraries are moving to Modu* names, each Garlelor using becomes its Modu counterpart with the same suffix. Other files in the rename follow the same one-to-one mapping.

The overlay calls are the subtle part. Naming a class with the same identifier as an imported namespace is fragile, and other files in this rename switch the same calls to WaitView. So I use WaitView.Show/Hide here too, and check that WaitView resolves from one of the imported namespaces. I leave the control flow alone: every exit, including the catch, still hides the overlay before FlyoutBox or ToastView shows. A build of the whole solution is the main check. A manual refund that fails should still clear the overlay and show the failure message built from m_Param.RefundTitle.